Group log entries are recorded with the wrong entity type. Every log written about a group, whether through the synchronous or the async group logging methods and whether it carries a comment or a changed value, is tagged as a driver entry. Anyone filtering or reporting logs by entity type sees group activity mixed in with driver activity and cannot find group events where they belong. Group logs should be tagged as group entries so that they can be told apart and queried correctly.

In the logging wrapper, the group helpers pass the affected group id and name into the shared AddLog and Log methods. There are four of them: two AddGroupLog overloads, one taking a LogChange and one a string comment, and two async LogGroup overloads split the same way. All four hard-code EntityType.Driver as the entity type. That looks like a copy from the driver helpers that was never adjusted, so every group log is stored under the driver type even though the id and name it carries refer to a group.

The fix is to pass EntityType.Group in all four places. The enum is used elsewhere, and Group appears to be the member meant for this; I should still confirm that it exists and means what I expect. I'll leave AddLog and Log alone, since they take the entity type as a parameter and the bug sits only in the callers. I'll fix all four overloads together so the sync and async paths, and the comment and change variants, can't drift apart again. Group log rows already saved with the driver type stay as they are. Whether they need a data correction is a separate question. Anything that currently reads group logs under the driver type probably needs checking too.

A test should call each of the four group entry points and check that the stored or forwarded entry has the group entity type, along with the group id and name. It should also confirm that the driver helpers still produce the driver type.